On the batter tab of the lineup screen, the comments next to the five stat titles are shifted by one slot. Each label names the stat of the neighbouring slot, which makes it look as if titles and values are out of step. The annotations should match the stat each title actually shows so maintainers stop chasing a mismatch that is not there.

In the LINEUP_TAB.eLT_BATTER_TAB branch, statName[0] is filled from string 220693 with no comment. Slots 1 through 3 are labelled contact, power and speed, and slot 4 is labelled defence. The value code further down computes throw as the fourth stat, with GetCommonThrow plus the C_THROW bonus capped at 150. A note sitting above that calculation says the fourth stat reads throw while its title shows the defence string, and that the fifth title comes from an unnamed id. Read with the shifted comments, that looks like a real title/value mismatch. I believe the ids themselves are in the right order and only the annotations are off. I still need to check the string table to confirm that 220693 is contact and 220007 is throw before relying on that.

If that holds, the fix touches comments only. Slot 0 becomes contact, then power, speed and throw, with defence kept on slot 4. The explanatory note above the throw calculation also goes, because it would no longer be true. I am leaving the ids and the stat calculations untouched, and the pitcher branch is out of scope. There is no runtime behaviour to test. A visual check of the batter tab should show each title sitting over its matching value.